The pirate event code still calls the networking layer through its old request API, which no longer matches the current NetworkManager interface. The same is true elsewhere: the GUI manager, offers manager and other callers are being moved together. The event start/end reporting and the friend-or-gang checks must keep sending their requests and handling the responses exactly as before, so these analytics and social checks keep working after the move.

PirateEventCreator makes four calls through NetworkManager.Instance.SendRequest with a ServerRequest. SendEventStart and SendEventEnd both hit "/friendsAndTribeCount/" plus the user id. Two further methods query "/isFriendOrGang/{0}?recipient={1}", once with the current level's PlayerId and once with an explicit recipient. Each passes a null second argument and an Action<string> callback, and the pirate event is queued only inside that callback, so it is sent only when the request completes. NetworkManager's entry point is being renamed across the project: other callers are switching to BeginNetworkRequest taking a NetworkRequest, or a GameParameterRequest in the offers code. So this file has to follow, or it probably won't build.

I'll keep this a pure rename at the call sites. The URL, the null second argument and the callback stay exactly as they are. The offers code passes extra arguments to NetworkRequest (a bool and an int), so I should confirm that the three-argument form used here is still valid, probably through default parameters. I'm not rewriting the response handling. A test should show that each of the four paths still sends the same URL and still queues its event only from the response callback.